Selector fields on report filters are built from their attributes, and the first attribute decides the selector's behaviour. In a nullable-enabled compiled assembly, the compiler's nullability marker can come first, so filters such as the new wallet and black-list ones get the wrong selector setup. That marker should be ignored.

When the code finds a selector field, it collects the field's custom attributes and drops NonSerializedAttribute, CompilerGeneratedAttribute and DebuggerBrowsableAttribute. It then passes attributes.FirstOrDefault() and the full array into SelectorParameters. So whichever attribute survives first counts as the primary selector attribute. Once nullable annotations are on, the compiler puts System.Runtime.CompilerServices.NullableAttribute on reference-typed fields. That attribute can become the "first" one, or be the only one on a field with no selector attribute, and the selector then sees something it does not understand.

I add it to the same exclusion filter. I match it by full type name, not by a direct `is` check like the others. The compiler emits this attribute into each assembly as its own embedded type, so a type check against a single type probably would not match it. A test should build a filter whose selector field carries, for example, GamesCurrencySelector or DictionarySelector, and check that the SelectorParameters' first attribute is that selector attribute and not the nullable marker.